When a context entry is removed, by key or by object, its status entry is left behind. Status is stored under the key string, but removal looks it up by the object. Stale status then piles up and can leak into a later entry reusing that key.

The removal method that takes the key string `str` pulls the object out of `contextMap`, drops it from `reverseMap`, and then calls `contextEntryStatusMap.remove(obj)`. Yet the existing comment says put and refresh key that map by the key string, so removing by the object probably never matches anything. `removeObject` has the same mismatch: it gets the key `text` from `reverseMap` but clears status with the object. In both places the status entry survives. I'll remove it by the string key instead, which is `str` in one method and `text` in the other. That matches how the other maps there (`contextMap`, `attributedObjectMap`) are already cleaned. I'll also update the comment.

Re-keying the status map by object is the other choice the code suggests, but that would mean changing put and refresh. I still need to check that they really use the key string. One edge case: in `removeObject`, if the object isn't registered, `text` is probably null, and removing a null key should be harmless. A test should put an entry, remove it by key and by object, and assert no status remains for that key.